When an FTP download drops partway through a file, the download should fail with an error and leave no truncated file in the output folder. Today this cannot be tested: the test FTP server helper only runs a standard pyftpdlib server and cannot simulate a connection that breaks mid-transfer.

The FtpServer helper picks a free loopback port and starts /usr/bin/python3 with "-m pyftpdlib" on 127.0.0.1. It passes a single command-line string with the port, the served folder, and the user/pass credentials. I need a server that misbehaves: it must raise an error after the first block of a file. That calls for a custom pyftpdlib script, and the Panthere tests can hold it as a constant. So I'm adding an optional script parameter. When it is null, behaviour stays as it is. When it is set, python runs "-c script port folder", and the script reads those from sys.argv. I'm switching from a single argument string to an argument list, because a multi-line script would be fragile to quote inside one string. The folder is passed as one argument in both branches. Port discovery, the Url and the wait loop are unchanged.

The test serves a 200,000-character file, so the transfer spans more than one block. Sendfile must be turned off in the script, or the wrapped read is bypassed. The test should pin down two things: DownloadFilesTo throws WebException, and the output folder is empty. The FTP provider's download code probably also needs checking, so that it deletes partial files on failure.